After the options list on a check-in item is cleared, the options that were removed still send the option-changed message when their selection changes. Receivers then re-read the options for no reason. Only options still in the list should trigger that message.

Today Options_CollectionChanged hooks each added option's PropertyChanged and unhooks removed ones. A clear comes through as a reset, which carries no old items, so those options are never unhooked. Option_PropertyChanged sends CheckinOptionChangedMessage for any IsSelected change it hears. A cleared option that is still held somewhere and toggled therefore sends a spurious message, and because the message carries no data, receivers do extra work on options that are no longer listed. I could handle reset by keeping a separate record of hooked options and unhooking them all, but that means duplicate state that must stay in step. Instead, I make the handler send only when _options still contains the sender. _options may be null, so the check treats null as "not listed". The lookup is linear, which should be fine for a short option list. I also update the summary so it states that cleared options stay hooked.

One open point: if a cleared option is added back, the add path probably hooks it a second time, and each toggle could then send two messages. The add path needs a look. A test should clear the options, toggle a former option's IsSelected and assert that no message is sent. It should also confirm that toggling a listed option still sends exactly one message.